When the activation form tests run under Mono, the form's tray icon is not released when the form is disposed. It lingers until finalization and then fails because the display is already gone. Tests should dispose the form and its tray icon cleanly.

The test helper Open builds the form through Program.CreateForm and shows it, answering the refusal dialog. The form probably creates notifyIconBind with the NotifyIcon(IContainer) constructor, passing its components container. On .NET, that constructor adds the icon to the container, so disposing the form disposes the icon. Mono's constructor does not do that. The icon and any balloon it shows are then left to the finalizer, which runs after the display has been torn down and fails.

I don't want to change the form itself for a runtime quirk that only affects the tests. So in Open I reach the private components and notifyIconBind fields by reflection, using NonPublic | Instance, and add the icon to the container myself, which is what .NET's constructor would do. That needs System.ComponentModel for IContainer and Component. On .NET the icon is probably already in the container, so it may be added a second time; I still need to confirm that a repeated Add of the same component is harmless there. The field names are hardcoded, so a rename breaks this helper with a null reference. A test should show that disposing the form leaves no tray icon for the finalizer.